In the Teen Patti play UI interaction handler, the player's seen/blind state is checked against the bare numbers 0 and 1. A reader has to consult a comment to learn that 0 means seen and 1 means blind, and a typo would slip through. Those checks should use the named player-status values, so the intent reads directly from the code and no behaviour changes.

Two places in the handler branch on mMoveData.mPlayerStatus. The first picks mCashMove: status 0 takes mMaxRaiseSeen, status 1 takes mMaxRaise, and any other status keeps the previous mCashMove. The second sets up BetSlider. The blind branch (status 1) uses mMinimumRaise and mMaxRaise with a step of 10 that drops to 1 when the range is narrower. The seen branch (status 0) does the same with the Seen fields. The only thing tying 0 to seen and 1 to blind is the comment above the first block. The problem is readability and fragility, not wrong results. I intend to compare against TPPlayerStatus.TPBT_SEEN and TPPlayerStatus.TPBT_BLIND in all four checks.

That only works if mPlayerStatus is already typed as TPPlayerStatus, or converts to it cleanly. I still need to check how the field is declared, and that TPBT_SEEN is 0 and TPBT_BLIND is 1. If either value differs, the seen and blind branches would silently swap. The "any other status" fallthrough has to stay as it is. Renaming alone is not enough; the enum members must match the numbers the old code used. A test should feed each status and assert the resulting mCashMove and the slider's min, max and increment, including the narrow-range case that gives a step of 1.